When a microblog comment mentions the same user more than once, or mentions two users where one name is a prefix of the other (such as @mbHmC and @mbHmCd), the generated mention links come out wrong. Each @name should become exactly one link to the correct user, and unknown names should stay as plain text.

For every name that userNameRegex finds and that resolves to a user, the current code builds the anchor and then calls tempBody.Replace("@" + tempStr, replaceStr). That is a plain substring replace across the whole body. Replacing "@mbHmC" also hits the front of "@mbHmCd". A name that occurs twice is probably replaced again on its second pass, and this time inside the anchor already written, because the link text itself contains "@" + displayName. Either way the HTML ends up nested or linked to the wrong user.

I will stop editing the body inside the loop. Instead I record each "@name" and its anchor in a dictionary, keyed by the mention text, and then do one Regex.Replace over the body. The greedy pattern @[a-zA-Z一-龥\d]* takes the whole token, so the lookup is an exact match. Because each spot in the text is replaced only once, prefixes and repeats no longer clash. Tokens not in the dictionary, like @mbNobody, are returned as they are. The test should check a body with a repeated name, a name that is a prefix of another, and an ordinary mention in between.